The user-experience run loop steps through every benchmark by bare integer id (1, 2, 3 … 25), and the same numbers recur in the benchmark dispatcher, the name lookups and the other scene scripts. Nobody can tell from the loop which test a stage runs without cross-referencing the name table, and a mistyped id would quietly run or score the wrong test. The loop should refer to each test by a readable name, in the same order and with the same inputs as now, so the sequence can be audited and edited safely and stays consistent with the rest of the benchmark code.

Right now the coroutine in OnLoadUX loads the score file and then works through a long, repetitive block. For each stage it assigns an integer to id, calls showInfo(id), waits waitTime, and calls doTestItem with that id, an input path (empty, png, jpg or data) and the name. The order is memory (1, 2), then gotoCPU() and processor tests 3, 4, 5, 7, 8, 9, 10, 11, then gotoUX() and 6, 16, 14, 15, 12, 25, 13, 18, 17, 19, 21, 22, 20. The only guide to what those numbers mean is the comment above the block and the switch statements elsewhere that map them to tester classes and language strings.

The numbers are the problem. Each one has to be checked against the name table in BenchmarkID to know it means, say, HASH or RandomIO. The same literals are scattered across the native dispatcher, the Physics scene, the Garden and Marooned scripts and the start screen. Nothing ties them together, so a slip such as 21 for 22 compiles fine and sends the Fisheye score into the Blur slot.

I'm replacing each literal with the matching named constant on BenchmarkID: RAM_Speed, RAM_Access, FFT, GEMM, MAP, PNG_Decode, Physics_2D, Physics_3D, MultiThread, MultiTask, HASH, Secure, XML, Json, Storage, RandomIO, Database, Chess, ChineseChess, Gobang, IMG_Fisheye, IMG_Blur and IMG_Decode. I'm deliberately keeping the loop's shape. The block is repetitive enough to suggest a table of (id, input) pairs, but that would change the control flow. In particular, the ChineseChess stage ignores doTestItem's return, and the stages have gotoCPU and gotoUX transitions between them. Folding all that into a data-driven loop is a separate, riskier change. A straight rename keeps behaviour identical and makes the diff easy to review against the name table. An enum would also read well, but the dispatcher and the name lookups switch on int ids, and the scores are stored by int slot. So the names need to be integer constants usable as case labels, which means const, not static readonly.

The mapping has to be exact, so I'm checking each constant against the string lookup rather than going by memory. For example, 6 is HASH, which the comment calls the slot left for the user-experience stage. 25 is RandomIO, which sits between Storage and Database. 20, 21 and 22 are IMG_Decode, IMG_Fisheye and IMG_Blur, which don't run in numeric order. The input argument for each stage stays as it is: png for PNG_Decode, data for Storage, RandomIO and Database, and jpg for the three image tests. The existing comment about the stage ordering still describes the numeric ids, so it stays accurate as long as the constants keep those values.

Other code has to move to the same vocabulary at the same time: the doBenchmark switch, getTestNameById and getScoreNameById, OnLoadPhysX, GameController (Marooned_3D for slot 24), OnLoadSceneScript (Garden_3D for 23) and OnLoadStart. OnLoadStart also needs score-group names covering 30 through 41, with a lower bound for its loop. Any other caller that still passes raw ids probably deserves a look too, though mixing names and literals would still work because the values are the same.

A test should pin down that the sequence of ids passed to showInfo and doTestItem, and the input string paired with each, is exactly the old list in the old order. It should also check that each named constant equals its previous integer, so stored score files remain readable.